The special master's tax reports show the wrong taxes for company records: records with imported CFDI usually show none, or show taxes that belong to some other CFDI. ANRI imports each SAT CFDI with its taxes, and every record names its CFDI by UUID. Each record should get exactly the taxes of the CFDI with its UUID, in both the detail and the summed forms. The 3.3 forms should still leave out records of version 3.2. Audits of a month's IVA and ISR depend on these figures being right.

Today `Impuestos` builds one subquery that unions `Aud_ImpuestosTraslados` and `Aud_ImpuestosRetenciones`. It joins that subquery to the special master with `I.IdComprobante = M.NUM_DOC`, which is the record's own document number. The import does not key the taxes that way. It stores them under the NUM_DOC of the CFDI row in `gMaestraSAT`. So the join compares two unrelated number sequences, and it only matches when they happen to collide. The current test hides this. It inserts tax rows by hand with `IdComprobante` set to the master record's NUM_DOC, so it only proves that the query agrees with the test's own wrong assumption.

The link that does exist is the UUID. A master record carries `F.uuid`, and the SAT CFDI carries `UUIDSAT`. I plan to put `gMaestraSAT` between the two tables: join the master to it on `S.UUIDSAT = M.uuid`, then join the taxes on `I.IdComprobante = S.NUM_DOC`. This has to be done in both branches, the summed one and the detailed one, or the Sum forms would still be wrong.

I could instead change the import to write the master's NUM_DOC. That does not fit, because the import runs over SAT files and knows nothing about company records, which may be captured before or after the import. Going through the UUID also leaves the import untouched. The where clause on month, year, origin and version still applies to `M`, so the 3.3 filter keeps using the record's own version.

There are edge cases. A record whose UUID has no imported CFDI drops out, because the joins are inner joins. That matches the current behaviour for a record with no taxes. If `gMaestraSAT` could hold the same UUID twice, every tax would be counted twice. That probably cannot happen, but it still needs a look at how the import handles a re-imported CFDI. The `ORDER BY M.NUM_DOC` still orders the rows by record.

The test should go through the real import instead of hand-written rows. I will reset state with `BatchTests.Setup()`, copy the cfdi32, cfdi33 and cfdi40 fixtures into a fresh temp folder, and run `admin admin ANRI` on it, asserting that the run is OK. Then I create three June "Clientes" records, one carrying each fixture's UUID and version. I will project each row to record NUM_DOC, Tipo, Impuesto and Importe, so the test pins down which record received which taxes. Expected results: the full form gives the 3.3 record IVA 160, the 3.2 record ISR retention 50 plus IVA 80, and the 4.0 record IVA 400. The 3.3 form keeps only the 3.3 and 4.0 records. I will use the invoice forms because they carry NUM_DOC.